In the channel router's sub-channel assignment, near-vertical segments that are skipped under the epsilon rule are given sub channel 0 but never counted in the channel's lane total. The bounds of the level points inserted around an assigned segment are also lost. Both lead to wrong lane counts and interval bounds for later segments. Lane counting and bound tracking should stay correct for every segment.

When epsilonChannelIgnored is set and a segment's start and end XValue differ by less than epsilon, the code sets segment.SubChannel to 0 and returns at once. It never touches maxSubChannel, so a channel holding only such segments reports no lanes even though one is in use. I'll raise maxSubChannel to at least 0 before the early return. Taking the max keeps a larger value that earlier segments already set.

For the other segments, the two FlaggedPoints that bracket the segment's interval in levels are built from an X and a level only. That drops the lower-bound flag of the low and high points they stand beside, so later lookups could read the interval ends wrongly. I'll pass low.IsLowerBound and high.IsLowerBound along. This probably relies on a FlaggedPoint constructor that takes a third bound argument, which still needs a look. Tests should cover a channel with only epsilon-short segments and check that the lane count includes sub channel 0. They should also check that overlapping segments placed next to existing bounded points still get the right sub channels.